When the player picks an outpost-build destination for a formation that is not standing on a station, the UI handler fails because it uses the missing station. This case should be handled gracefully. No outpost type should count as buildable, and travel-time estimation should still work, so the build panel behaves normally.

Right now the handler reads `Cell.At(formation.Position).Station` and filters `destinationInfo.BuildableOutposts` with `station.CanBuild(o)`. If the cell has no station and the list is non-empty, this dereferences null. It then calls `BuildOutpost.Create(formation, OutpostType.Purification, destination, station)` for travel time alone. According to the comment I'm writing, that call reads the supplier's stats, so a null station breaks it as well. Both uses need a guard.

For the filter I add a `station != null` check inside the predicate. The buildable list then comes out empty, and the flow drops into the existing `Count == 0` branch. For the mover, the `BuildOutpost` object matters only for travel time. So when there is no station I build a `SimpleMover` with the formation's position, the destination, the fleets, `formation.Speed` and `MovementType.BuildOutpost`, and cast the other branch to `IMover`. I still need to check that `_currentMover` is typed to accept an `IMover`. I also need to check whether anything downstream expects a `BuildOutpost`. A test should select a build destination from a cell without a station. It should pin down that nothing throws, that the no-buildable path runs, and that a mover with the build-outpost type is set.